The negotiation UI chooses feedback and outro text through many separate, inconsistently named negotiation-type categories, such as UserClubTransferAdd/Take, Incoming/Outgoing and KickerLease_*. We want a small shared set of categories built around whether the user's club is selling or buying. That way club transfer negotiations draw on the same text pool as the others.

In ClubNegotiationsPopUp the initial feedback text is looked up with GetInitialFeedbackString. The pop-up passes NegotiationType.UserClubTransferAdd when the negotiation's Contractor is the current user's club, and UserClubTransferTake otherwise. The mood and the "XXX" replacement with the player's formatted name then complete the text. Across the project the same selling-or-buying decision is written against a different pair of enum values in each file. The enum is being collapsed to a shared vocabulary, so the old names go away. This file has to use the new ones.

The mapping keeps the meaning. If the user's club is the contractor, the user is selling, so that case maps to ClubSelling. Otherwise it maps to ClubBuying. Most of the other pop-ups and negotiation classes move to the same pair, so the wording stays consistent. The configs data probably also needs entries keyed by these types. I should check that GetInitialFeedbackString has a string for ClubSelling and ClubBuying at every mood. A test should confirm that each branch returns non-empty text with the player's name substituted for XXX.